Placing a stop/limit order from the mini trade ticket on the fullscreen chart currently jumps to the full-screen order confirmation. It should show the compact mini order confirmation inside the chart instead, as mini trades already do. Only orders placed from the full ticket should get the full confirmation. This keeps the chart flow uninterrupted.

Right now OnOrderPlacedAsync in the base ticket view model always navigates to OrderConfirmationViewModel. It builds TransactionConfirmationPrepareParams with true as the first argument, whatever kind of ticket placed the order. So the mini ticket, which subclasses this base, takes the user out of the chart. Mini trades already get TradeMiniConfirmationViewModel, so orders are the odd case. To fix it I check whether this is a MiniTradeTicketViewModel. If so, I hand the params to miniTicket.CreateConfirmationViewModel with OrderMiniConfirmationViewModel and return a completed task. Otherwise I keep the navigation. The first params argument becomes "not a mini ticket", which I take to be the full-ticket flag; I should confirm that. Overriding the method in MiniTradeTicketViewModel would be cleaner, but I'm keeping the branch in the base method next to the existing docs.

OrderMiniConfirmationViewModel needs a constructor that takes the params, plus a PrepareAndRefresh method, so it becomes partial. A test should place an order from the mini ticket with the price below the bid and check that the view lands on OrderMiniConfirmationViewModel. The existing wait loops may need longer timeouts.